Several player-device tests only check the end state, so real regressions could pass unnoticed. The Doppelganger test has a single spawn prefab, so it never shows that the copy matches the aircraft the slot holds. The Beecraft laser test jumps straight to 1.6 s and never checks the firing rhythm. The P51 support test checks only damage, not that the planes fly their path and go back to the pool. The tests should pin down prefab choice by aircraft, laser timing, and the P51 planes' flight and despawn, because these are all behaviours players see.

The Doppelganger test sets the slot's device to Doppelganger and gives DiviceDoppelganger a devicePlayerSpawn array with only the copy in it. Any way of choosing an index from that array gives the same prefab, so the test cannot tell whether the device picks the copy that matches the slot's aircraft. I want the array to hold three entries, with two inactive decoys ("P26" and "Aircraft1") ahead of the real copy. I also want the slot's aircraftHolding set to GrummanF6FHellcat, which the comment treats as index 2. Then I can assert that the twin found after useDevice is named "Player(Clone)". That name is probably what instantiating the Aircraft() helper's object produces, but I should check the helper's naming before I rely on the string. A wrong pick would give a clone of a decoy instead, and its name would differ.

I set both slot fields in one tuple assignment so the setup stays on one line, like the other tuple-style setups in this file. The decoys are created inactive so they do nothing if the device ignores them. The timing checks that follow (active at 0.9 s, gun state after 1 s, and so on) stay the same. They now run on the correctly chosen clone.

For GunSkillBeecraft the test runs the host for 1.6 s and then checks the positions of four lasers. That shows the final count and the x-pattern 3, -3, 1.5, -3, but not the cadence. Firing all four at once, or at the wrong interval, would still pass. The intended rate is one laser every 0.5 s, so I step time in pieces and check the ItemPool spawn count after each step. The steps end at 0.45, 0.55, 1.45 and 1.6 s cumulative, and the expected counts there are 1, 2, 3 and 4. Each checkpoint sits a little before or after a 0.5 s boundary. An off-by-one in when the first shot fires, or a slightly wrong interval, would then break one of the counts instead of vanishing inside a long run. The total time is still 1.6 s, so the position assertions after the loop are unchanged.

For BulletSkillP51Controller the test checks only that both spawned PlaneSupportP51 objects carry 200 damage. I keep that check but hold on to the planes array so I can follow them. The path's waypoint sits at the origin and the planes start at y = -6. After 0.5 s each plane should be above -5, which shows splineMove actually drives them along the path.

Then I call Despawn directly, standing in for the path's end event. It should put the plane back at its start position (-1, -6) at once. The return to the pool happens at the end of the frame, so after one frame ExplosionPool should report a single spawned object. Calling Despawn myself, rather than waiting for the path to finish, keeps the test short and independent of the spline's exact speed. The cost is that it does not show the event is wired to the path's end, which may be worth covering separately.

These are test-only changes. The production code should already behave this way, and if any assertion fails, that points at a real defect rather than a test to loosen. I rely on the existing Spawned, Obj and Frames helpers. The Spawned counts depend on those pools being empty when each test starts, which the GameTest base presumably arranges.